The test session can start a game, press pad buttons and steer a cursor, but it cannot yet drive the play itself. There is no way to turn the mouse wheel. Reaching a one-player free game takes a chain of menu clicks in every test. A test cannot put down a plain world of known size, and it cannot be sure the cursor sits on a given map case. Running many frames is slow because software GL draws every one. Temporary save folders are also left behind after each session. I want in-game behaviour (zoom, scrolling, building, trade) to be testable quickly and without leftovers.

Right now `Frames(n)` calls the platform's read-events method and then `G.RunOneFrame()` n times, and every one of those frames is drawn. `Aim` steps the D-pad one frame at a time through `Frames(1)`, so a long cursor trip draws dozens of frames. Under software GL that drawing is the slow part, and the play tests I'm about to write will run many frames. `Dispose` only disposes the game and resets `Guide.IsTrialMode`. The `diplomatie-test-<guid>` folder made when no saves path is passed stays in the temp directory.

For speed I'll split out a private `Frame(bool draw)` that reads events and, when not drawing, calls `G.SuppressDraw()` before `RunOneFrame`. `Frames(n)` then draws only its last frame, so a test that reads something drawn right after a call still gets a fresh image. That matters for the minimap preview, which a setup test reads back from `DS.IMiniMap`. `Aim` draws only the frame on which the cursor has arrived, and it uses the same condition to decide whether to return. I'll keep the drawing on the last frame rather than drop all drawing, so nothing that is updated only during Draw goes stale.

I'll do the wheel through SDL itself, with `SDL_PushEvent` on a raw 56-byte buffer: the type 0x403 (SDL_MOUSEWHEEL) in the first int and the clicks as y at byte 20. Reaching into MonoGame's mouse state by reflection is the other route, but it would skip the event path the game really reads. A pushed event is picked up by the read-events call at the start of the next frame, so `Wheel` just runs `Frames(1)` after pushing it. The layout is fixed by SDL's struct. If it is wrong, the zoom assertions in the play tests fail instead of passing quietly.

For cleanup I'll remember whether the session made its own saves folder. `Dispose` deletes it only in that case, and only if it exists. A caller that passes a saves path may be sharing it between sessions on purpose, to check that saves persist, so that folder must be left alone.

The rest are helpers the play tests need. `FreeGame` runs Claim and clicks 0, 3, 1 and 0, then asserts the game left the menu, so a changed menu layout fails at that spot and not later in some confusing way. `BlankWorld` sets `G.mapSize` square, calls `D.reset()`, and sets every case's ground to 1, so tests can place cities with the game's own `setCity`. `AimAt` turns a case into layout pixels: a 100-pixel left margin, the case size from `getCaseSize()`, half a case of shift on even rows, aiming at the middle horizontally and two thirds down, minus the view position of window 0. It then asserts `D.getCursorCase(0)` equals the target, so a wrong formula fails right there and not as a build on the wrong case. Integer truncation and the row shift are the edge cases, and that assertion is what covers them. I'll also expose the `DS` field by reflection, since it is non-public on `Game1`.

The tests should pin down the following. One wheel click takes `masterScale` from 1 to 2 and the case size to 64×48. The minimap preview contains the expected colours after a drawn frame. Building, trading and removing act on the case that `AimAt` reaches. Edge scrolling moves the view by a fixed amount over a few frames.